After tapping the move-left button, the whole object it belongs to stays shrunk instead of popping back to normal size once the short press feedback ends. The button should return to its original size after each press. The move-right button should behave the same way.

In MoveLeft, Start saves transform.localScale into actualScale, and after elapsedTime passes 0.3f Update writes that value back to transform.localScale. The press shrink is applied to the root, though, as the existing comment notes. When this script sits on a child rather than the root, the restore touches the wrong transform. The root keeps its shrunk scale and the child just gets its own unchanged scale reassigned.

I could move the shrink onto this transform instead. But the intent is clearly for the whole root to give feedback, so I'll keep the shrink where it is and make both the save and the restore use transform.root.localScale. That way the value captured in Start and the value written back refer to the same object. When the script already sits on the root, nothing changes.

MoveRight has the same mismatch and needs the identical fix. A test should press the button, advance past 0.3 seconds, and check that the root's localScale equals its scale before the press.